The summon-minion friendship skill can crash when there are no minions it is allowed to summon, for example when the current wave contains only bosses. The skill should then summon nothing and leave the wave unchanged, so combat goes on without an exception.

In SummonMinionFS, once activeCreepsInWave is below MaxCreepPerWave, the skill builds an array of one or two CreepUnitData. It uses one when isThereExistingMinion is true and two otherwise. For each entry it picks a random element of _summonableMinions with _random.Range(0, _summonableMinions.Count). When that list is empty, the range is zero-width, and indexing the list fails. The existing comment already says this happens when the wave holds only bosses.

The smallest fix is to require _summonableMinions.Count > 0 in the same condition that guards summoning. With an empty list, the whole block is skipped: no array is allocated and no picks are made. Checking inside the loop instead would need extra handling so that no empty slot is left in creepUnits, so guarding the whole block is cleaner. The comment above the pick should also change to say the list is non-empty at that point. A test should run the skill on a boss-only wave and assert that it does not throw and that no creep is added. A second test should check that when summonable minions exist, the skill still summons one or two, depending on isThereExistingMinion.